Several public identifiers in the invoice export code are misspelled: IsFillAutomaticalWithInternetCustomerCode, VatCollectorNetReveneuFromDomesticSales5Pct, MethodOfPayMent and GetCustomersFromUjegyeke. They should be spelled correctly everywhere they are used, so the API reads cleanly and is easier to search. Behaviour must not change.

The export parameters expose IsFillAutomaticalWithInternetCustomerCode and VatCollectorNetReveneuFromDomesticSales5Pct. The second sits next to siblings spelled "Revenue". Import rows use MethodOfPayMent, and a Dbf helper is named GetCustomersFromUjegyeke, while its neighbours say Ujegyke. These are plain typos. I'm renaming them outright rather than adding correctly spelled aliases and obsoleting the old names. They look internal to this solution, so keeping both would only leave two names for one value. I should still confirm that nothing outside the project binds to them by name.

Every reference has to move with the declarations. That covers the fill form that sets the flag, both currency export generators, the main exporter's customer-record skip and payment lookups, and the tests. Any reflection or data-binding that uses these names as strings still needs a search. The compiler will flag any reference I miss. The existing tests should keep asserting the same values, for example true after "rbtInternetCustomerCode" and false after "rbtNewCustomerCodes", now under the corrected property names.